When a camera frame readback fails, the request it was using is cleaned but never returned to the pool. After enough failures the camera has no free requests and stops producing frames. A failed readback should hand its request back, so the camera keeps capturing afterward.

Today the failure branch takes the request off activeRequests, calls Clean, drops the reference and calls OpenGate. It never enqueues the request back into freeRequests. The success path does return the request after Release and Clean. So each failure leaks one request from the pool. Once the pool is empty, the capture path, which checks for free resources before it dequeues, can no longer start a frame. Returning the request in the failure branch closes the leak. I have not changed anything else in that branch.

Readback completions probably run on a different thread from the capture path. Once two places enqueue and one dequeues, I guard every enqueue and dequeue on freeRequests with a lock on that queue, including the existing success enqueue. activeRequests is not locked here, and I should check whether it needs the same treatment. The test should make three readbacks in a row fail, then confirm the camera still publishes a frame within the await window.